The line chart's axis scaling breaks when the data's largest value, or the magnitude of its smallest negative value, is a single digit, such as 7 or -3. Charts with small values should scale and draw as they do with larger values.

The rounding logic picks the second digit of the integer magnitude with Mid(CStr(max_number), 2, 1) and compares it to 4 to decide whether to round up. This happens in both the positive branch and the negative branch, where the value is first turned into a positive magnitude with Int(-max_number). Mid returns a string, and the code relies on an implicit string-to-number conversion. For a one-digit number there is no second character, so Mid returns an empty string. Converting "" to a number in that implicit way probably throws, or at least does not reliably give a number. Wrapping the extraction in Val fixes this in both places. Val returns 0 for an empty string, so a single-digit magnitude takes the Else branch. For multi-digit numbers it returns the same digit value as before. I prefer this to adding a Len check because it is smaller and makes the conversion explicit.

Tests should cover values 1 through 9 and -1 through -9 to confirm that no error is raised. They should also check that -37 and -32 still round as the comment describes.